The switch that dispatches login callback messages casts each case label twice, as in (int)(int)LOGIN_CALLBACK_PROTOTYPE.PROTOTYPE_onVerifyLoginName. The second cast does nothing, but it clutters every label, makes people think something unusual is happening, and draws redundant-cast warnings. I want each case label to carry a single integer cast. The set of handled prototypes, the order of cases and the parse routine each one calls should all stay exactly as they are. Other generated dispatchers with the same pattern should be cleaned up the same way so they stay consistent.

Right now the dispatcher reads an int from the stream with os.ReadInt(), stores it in _nProtoTypeValue, and switches on it. Each case compares against a LOGIN_CALLBACK_PROTOTYPE member that has been cast to int twice. It then calls the matching __parse routine with callbacker, os and sessionID and returns true. There are eleven cases, starting with onVerifyLoginName and ending with onGMLoginFail. The parse calls and the return true after each one are fine; the only problem is the label syntax.

The double cast changes nothing at runtime. Casting an enum member to int gives an int constant, and casting that int to int again is an identity conversion that still folds to the same compile-time constant. That is why the switch compiles today and dispatches correctly. The noise probably comes from a pattern in whatever produces these dispatchers, since every label repeats it the same way. That suggests the other dispatchers built from the same pattern carry it too.

The fix is to keep exactly one (int) cast per label. I could instead switch on the enum type by casting _nProtoTypeValue to LOGIN_CALLBACK_PROTOTYPE once and dropping the casts from the labels. That would not change how unknown values are handled, but it would change the switch expression, which goes beyond removing a redundant token. Leaving the switch on the raw int keeps the behaviour identical and keeps the change purely cosmetic. I am not touching the case bodies, the order of cases, or any parse method.

The one real condition is that case labels in C# must stay constant expressions. A single cast of an enum member to int still is one, so the switch remains valid. Duplicate labels are impossible as long as the enum values are distinct, and that does not change here. Any value not matched by these cases still goes to whatever comes after the switch, which I leave untouched. The same cleanup belongs in the sibling callback dispatchers and in the pattern that produces them, so the double cast does not come back the next time they are regenerated. Those still need a look to find every spot.

For tests, the important thing is that dispatch is unchanged. Each LOGIN_CALLBACK_PROTOTYPE value written as an int into the stream should still reach its own parse routine and return true. For example, feeding the integer for PROTOTYPE_onGMLoginFail should invoke the GM-login-fail handler on the callbacker. An unrecognised integer should keep its current fallthrough behaviour. A clean build with no redundant-cast warnings in this file is also a reasonable check.